SLA conditions built on dictionary-typed attributes do not store the chosen dictionary values. The value ids picked in the form are saved unchanged in DictionaryConditionParams instead of being turned into the dictionary values they stand for. The check that decides whether an attribute is a dictionary compares against a data-type member that no longer matches how dictionary attributes are classified. Dictionary SLA conditions should again save resolved values on both create and update, the same way rule and workflow conditions do.

The SLA condition command handlers in this file load the operand attribute through AttributeDefinitionDAORepository. They only translate the requested ids into dictionary values when `operandAttribute.DataType == AttributeDataType.Dictionary`. One branch loads the dictionary with its Values relation and matches ids against the entries. The other looks the values up through DictionaryValueRepository by parsing each id with new Guid. Dictionary attributes are now classified as `AttributeDataType.DictionaryValue`, so the old comparison probably never matches. The request strings then fall through and get stored as raw ids.

I am changing the member in both comparisons to `DictionaryValue`. The rule-condition and workflow-condition handlers are moving to the same member, so every condition family keeps one consistent definition of a dictionary attribute. I am not widening the check to accept both members. That would keep a stale classification alive and would diverge from the sibling handlers. The using directives for IncludeOptions, the RuleConditionDefinition Results namespace and the ReferenceIds alias go as part of this cleanup. I still need to confirm the file compiles without them.

Edge cases stay as they are. Ids with no matching entry are dropped on the Values-matching path. The Guid-parsing branch still throws FormatException on a non-GUID id before anything is saved. Other data types still store the request unchanged. Tests should create and update an SLA condition on a `DictionaryValue` attribute and assert that resolved values, not ids, end up in DictionaryConditionParams. They should also check that a non-dictionary attribute keeps its strings unchanged.